The upgrade utility still uses the old product name, Brivodex, in its namespaces, in its references to sibling assemblies, and in its doc comments. Those sibling assemblies now use Huxley. We want this code, including the base upgrade step class, to live under VALNEVIK.Huxley and to refer to the Huxley repository, so the project keeps building and reads consistently.

The base class for an upgrade step sits in VALNEVIK.Brivodex.UpgradeUtility. It imports VALNEVIK.Brivodex.API.Upgrader, the DataSets namespace and its CurrencyTagDataSetTableAdapters, and UpgradeStepsToV1. It also has a doc comment saying operations on the "Brivodex repository" should use the destination connection. The product rename is happening across every file in the utility: the step classes, the legacy-to-V1 helper, and the transaction migration. So this file has to move in step. If it doesn't, its namespace won't match the steps that derive from it, and its imports will point at namespaces that no longer exist.

I'm doing a mechanical rename rather than adding namespace aliases or type forwarders. The whole codebase is switching at once, and aliases would only keep the old name alive. Some files have usings nested inside the namespace block, and some use the bare Brivodex.Core.PrmReaderAPI prefix without VALNEVIK, so those need care too. Thrown types change as well: BrivodexUpgraderException becomes HuxleyUpgraderException. Third-party namespaces like AR.Common.Database stay as they are. Behaviour should not change. A full solution build is the real check, and I should also search for any leftover "Brivodex" strings, including in doc comments.